The library page needs a full search form: pathology and modality lookups, keyword, ACR code and age entries, filter pickers, and diagnoses, report, DDx and pediatric tick boxes. Results should appear below the form, with a clear no-results message, whichever search button is pressed.

The page's constructor builds the layout in code: a filter form that scrolls above a results area, which starts hidden. All three search buttons share one handler. If the controls are only locals inside the constructor, that handler and the close, arrow and pathology or modality lookup handlers cannot read the entries, pickers and tick boxes. They also cannot show or hide the results list and the no-results label. So I am keeping them as fields on LibraryPage rather than passing them through closures. XAML names are not an option because the page is built in code. The tick boxes use the new Checkbox view, whose Checked is a nullable bool, so reads should compare with true.

The search handler and the constructor still need a look to confirm they assign every field. A test should check that each of the three search buttons reveals the results area, and that an empty result shows no_result_found.